The title screen's drawing code uses misleading field and local names. The position of the "press start" prompt is stored under a misspelled name, and the colour used for the credits texture is named as if it were for a force field. Anyone reading or changing the title layout has to stop and work out what these names mean. The names should say what they hold: the press-start prompt's position and the credits colour. Behaviour and on-screen output must not change at all. This is part of a wider tidy-up of unclear names across the screens.

The screen keeps three layout vectors. One is creditsPos, placed 10 px above the title. One is titlePos. The third is pressStarPos, which is missing its "t". It is centred horizontally at 640 and pushed below centre by half the title height plus 40 px. In the draw method, forceFieldColour is built from RenderParameterStore.ColourOne with alpha 1 - transitionPosition2 and is passed only to the credits texture. Nothing in that method relates to a force field, so the name is probably a leftover and misleads readers.

I'll rename the field to pressStartPos, so it matches pressStartTex. I'll rename the local to creditsColour, so it pairs with creditsTex and creditsPos. I'm keeping creditsColour as its own local even though titleColor is built the same way. Merging them would tie together two fades that may be tuned separately later, and that would go beyond a rename. I'll also leave the mixed "Colour"/"Color" spelling of the other locals alone, to keep the change narrow.

The field is probably private to this screen. I'll still search the project for pressStarPos, since any other reference would stop compiling. Everything else stays identical: the arithmetic, the alphas, and the draw order of credits, title, prompt. So there is no new behaviour to test. The check is that the project builds and that the title screen looks and fades exactly as before. A screenshot comparison at a few transition positions would be enough if one is wanted.